When all four ratios (pallet, carton, pack, unit) are set and the user leaves the pallet box at "0" but enters cartons and/or packs, the total quantity box is not updated and keeps whatever it showed before. The total should be computed from the cartons and packs entered, so counts work without pallets.

In the block where palet, karton, baste and tedad are all non-zero, every sub-case checks that Txt_Palet.Text is not "0". When the pallet box is "0", no branch runs and Txt_TedadKol keeps its stale value. The existing comment even says so. That is wrong for anyone counting only cartons and packs, and it is easy to miss because the old number still looks plausible.

I'll add one branch for Txt_Palet.Text == "0". It sets the total to cartons times baste*tedad plus packs times tedad, following the arithmetic of the existing cases. I'm not widening the other conditions, because they already split pallet cases by which boxes are "0". One condition keyed on the pallet box covers zero cartons and zero packs in one place. Units typed into the unit box are still not added, the same as the neighbouring cases. The comment needs rewording. The other file has the same gap in two analogous blocks and gets the same branch, and its comment changes to a case that still falls through. A test should check 2 cartons with ratios 4 and 5 give 40, and that 0 cartons with 0 packs gives 0 instead of the old value.